Every building state looks up its components through `GetComp` and frames through `GetFrame`/`DeActive`, and each call site first casts the enum value to `int` by hand, for example `(int)LogicObjCompID.BuildingData`. The casts add noise everywhere. They also let any integer through, so passing a value from the wrong enum goes unnoticed. Callers should be able to pass `LogicObjCompID` and `GUIFrameID` values directly, with the cast gone from every building state. Component and frame lookups must keep returning the same objects as before.

In this state's `Enter`, the code fetches `SampleBuildingDataComp`, `SampleBuildingSelectEffectComp` and `SampleBuildingClrEffectComp` by calling `stateMgr.logicObj.GetComp((int)LogicObjCompID.X)`. It then calls `ShowGround(1)` and enables the two effect components. `Exit` reverses this with `HideGround()` and disables them. The sibling states do the same with `GUIFrameMgr.GetFrame((int)GUIFrameID.…)` and `DeActive`. Every call site repeats the `(int)` cast, which tells me the lookup APIs take raw integers and leave the enum-to-key conversion to each caller.

I want the conversion in one place. I can either give `GetComp`, `GetFrame` and `DeActive` overloads or signatures that take the enum types, or switch them to accept the enums outright. Either way the call sites can drop the cast. The alternative is a helper like an extension method per enum, but that still puts an extra call at every site. The lookup must use the same underlying integer key as before, so registration of components and frames has to agree with it. I still need to check where components are added and frames registered, and whether anything else calls these methods with plain ints. If I keep an int overload, existing callers still work. Also, in the normal state both lookups use `RoadConnection`, although its comment says the helper slot is tried first. I leave that as it is here, because this change is only about the cast.

Nothing about behaviour should change. The null checks on the effect components stay, and `m_BuildingData` is still used without one. A test should confirm that each state still receives the same component instances. It should also confirm that `Enter` and `Exit` still toggle `enabled` and the ground display as before.